The map control code is cluttered with casts that do nothing, such as casting an item to MapItem when it already is one, or casting to MapItemImage before calling ResetMapImageItem. These obscure intent and make the save/load paths harder to read. I want them gone, with behaviour unchanged.

In the save routine, each visual is added to saveItem through "visual as MapItem". Later, itemCell is cast to MapItem before SaveData is called. In the image-reset path, itemImage is cast to MapItemImage before ResetMapImageItem is called. Probably these variables are already typed so the casts change nothing. That has to be checked. If visual were a wider type, dropping the "as" would not compile, or it would change which Add overload is picked. The same goes for itemCell's SaveData if MapItem declares it in a way that hides a derived method. I'll confirm the declared types and the method resolution. I'm removing the casts rather than changing the variable declarations, because the declarations already carry the right types.

This matches similar cleanups elsewhere: casts on MessageData, on enum command ids, on m_map and on personitem are dropped where the typing now allows it. A save/load round trip should show identical output. In particular, base cells must still be followed by their default and keyed cells. Image reset should still work for valid image types.